During the sine meter check, the prompt asking the operator to type a meter reading cuts off its instruction. The end of the text, which gives the expected format of the reading, is not visible. The operator must see the whole instruction to enter the reading correctly.

Today the BenchOperator test helper answers any open frmPrompt in a fixed order. It records the prompt's Text in Seen, puts the next queued answer, or an empty string, into txtPrompt, and then presses cmdOk. A test never gets to look at the prompt while it is on screen. That means I cannot check whether the label text fits before the prompt is dismissed. The fix to the clipping itself is probably in frmPrompt's layout, or in the text SineMeterTest passes in, and I still need to look at both.

I want a hook that runs just before the answer is typed. I'm adding an optional BeforeAnswer callback that takes the frmPrompt. It follows the existing BeforeOk, but it needs the form passed in so the test can read lblPrompt. When the callback is unset, the helper behaves exactly as it does now. The test should measure lblPrompt.Text with word wrapping at the label's width and assert that the height fits within lblPrompt.Height.